This script no longer builds: it depends on the P2T namespace and on a PhotonViewExtensions helper that the project no longer provides. Separately, the red "WRONG WAY!" warning never shows when driving backwards. Both need to work again so the game compiles and players see the warning.

Right now the file imports P2T, which nothing here appears to use, and checks the jump turbo effect's state through PhotonViewExtensions.GetActive before calling SetActive with usingTurboJump. That helper isn't available any more. The project's shared extension class mgExtensions now has a GetActive that returns activeSelf, so I'll call that and drop the stale using. I prefer this to rewriting the check as a bare activeSelf, because other code probably uses the same helper. The wrong-way branch calls g.inform(wrongWayMsg, 0.5f, Color.red) as a plain method. If inform is a coroutine, which I expect, that call builds the enumerator and never runs it, so the message is silently lost.

I'll start it with g.StartCoroutine and pass the fourth argument, false. What that flag does still needs a look in inform. The lastInformMsg guard stays, so a message that is still showing isn't started again every frame. A test should check three things: the message appears in red for about half a second while driving the wrong way, it isn't restarted while it is showing, and jumpTurboFX follows usingTurboJump.